The sales-by-payment-condition report leaves out documents created in the last minute of the end date, after 23:59:00. Anything recorded between then and midnight is missing from the totals. A range ending on a given day should include that whole day.

The handler normalizes startDate to midnight. It computes endDate as endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 of the end day. The comment says the inclusive comparison covers the whole day "up to that minute," but a document stamped 23:59:30 is later than the bound and is dropped. The cause is the one-minute step back from midnight. I want to step back by the smallest unit instead, so I use AddTicks(-1). That yields 23:59:59.9999999 and keeps the inclusive comparison and the query shape unchanged. Switching to an exclusive "less than next midnight" comparison would also work, but it means touching the query wherever endDate is compared. The tick approach stays local.

The same AddMinutes(-1) pattern appears in the other report handlers: stock movements, sales by date, terminal, employee, tax group, subfamily and the rest. All of them need the same fix, with their comments corrected. A test should pin that a record at 23:59:30 on the end date is included and one at midnight the next day is not. It should also pin that a one-day range spans 00:00 to 23:59:59.9999999. Database datetime precision could round the bound up to the next midnight, so that probably still needs a look.